The health operations window encodes its tab pages as bare integers. The backup page is a plain 1, the forecast page a plain 3, and the forecast hint hard-codes a 30-day window. These values can quietly drift from the page definitions and from the forecast logic. They should come from a single source so the page routing and the hint text stay correct.

Right now `ForecastPage` is the literal 3. `SelectBackupJob` sets `page = 1` to jump to the backup tab. `ShowForecast` passes a literal 30 into the "ForecastHint" format, next to the space warning percentage. If the page order ever changes, or the forecast window does, these numbers go stale with no error. The hint would then tell users about a window the forecast doesn't use.

I'll derive the page numbers from the `HealthPage` enum by casting `HealthPage.Forecast` and `HealthPage.Backup`. I'll take the day count from `StorageForecast.WindowDays`. That way the UI reads from the same definitions the rest of the code uses. `page` stays an int, and `UsesLocalHistory` still compares against 0 and `ForecastPage`, so I need to check that the enum's values match what the tabs already use. A literal 0 remains there, and it probably also deserves an enum member. I also need to confirm that `WindowDays` is the span the forecast really uses. A test should check that `SelectBackupJob` lands on the backup tab and that the hint shows the forecast's own window.